Scheduled alarms do not work. Scheduling a reminder and cancelling one both fail, because the code asks the system for the alarm manager with the wrong key. So no alarm fires and no cancel takes effect. Alarms should schedule and cancel correctly. The alarm notification should also post on the same channel the app creates for alarms.

Both the cancel path and the scheduling path look up the AlarmManager by calling GetSystemService(AlarmChannelID). AlarmChannelID is our notification channel id, not a system service name. The lookup should not return an alarm manager. Most likely it returns null, and the cast and the following Cancel or Set call fail at runtime. The correct key is Context.AlarmService. I am switching both call sites to it and leaving the PendingIntent construction, flags and ElapsedRealtime timing as they are.

The channel id still has a real job, in the notification builder. The receiver currently hardcodes the string "alarm" there. It should use BaseActivity.AlarmChannelID, so the id used to post matches the id the channel is created under and cannot drift. While here, MenuAction casts this to INavigationBarActivity just to call OpenMenu(). I will call OpenMenu() directly, which probably needs a check that it resolves on this class.

A test should check three things: that a scheduled alarm actually broadcasts to AlarmReceiver after the delay, that cancelling with the same requestId stops it, and that the notification shows on devices that require channels.